Three problems at the sales register's cart handling lead to wrong quantities and prices. When the same item is in the cart at more than one sales price, the single-price promotion check sums the quantities of all its lines regardless of price. The customer and member special-price refresh builds an empty candidate list whenever the newly scanned item does not allow quantity or amount changes, even though other lines could qualify. Merging a rescan into an existing line adds or subtracts one unit instead of the scanned quantity. Totals and prices should reflect what was actually scanned.

In the promotion block, promskus is a distinct list of (ItemCode, SalesPrice) pairs from ResultSales. For each pair, though, the code collects skus by ItemCode alone. An item that appears at two prices yields two entries, and each entry sums the quantity of every line for that item. The qty passed into the single-price promotion matching is therefore inflated and counted twice. I will filter on both ItemCode and SalesPrice, so each distinct pair sees only its own lines.

The list saledetailsTemp feeds RefreshCustPrice. Its predicate tests objDetail.AllowChangeQtyAmt, a value that is the same for every row, and it is probably meant to test each row p. As written, the list is empty whenever the scanned item disallows changes, and it includes rows that themselves disallow changes whenever the scanned item allows them. I will change it to p.AllowChangeQtyAmt and rewrite the comment next to it, because that comment currently describes the bug as if it were intended. The same objDetail/dataBaseByDetail-for-p pattern appears in the member-price and default-promotion filters in the related register forms. Those need the same per-row correction so the screens stay consistent.

MergeSales adds 1 in sale mode for ordinary items and subtracts 1 in return mode, whatever quantity was scanned. A scan that carries a quantity, for example from a barcode with a multiplier, loses it on merge. Sale mode will add objDetail.SalesQty. Return mode will subtract Math.Abs(objDetail.SalesQty), because a return-mode detail may already hold a negative quantity, and taking the magnitude avoids a double sign flip. The special-reform and price/quantity-entry branches stay as they are. I still need to check that every caller of MergeSales sets SalesQty on objDetail before calling it. If any caller leaves it at zero, merges would stop changing the quantity at all.

Tests should cover several cases. A cart holding one item at two prices should produce a per-price qty for each promskus entry. A cart where the new item disallows changes but existing lines allow them should still get special pricing on those lines. A merge of a scan with quantity 3 should add 3 in sale mode and subtract 3 in return mode, with the same result whether the return scan's quantity is negative or positive.